Generated procedures declare max-length parameters wrongly, for example "@Line NVarCharMax(-1)", which SQL Server rejects. They should read as the base type with "(max)", as in "NVarChar(max)", so the generated scripts for tables with max columns can actually run.

The type-formatting helper writes " " plus type.SqlDataType.ToString() and, when HaveSize is true, appends the MaximumLength in parentheses. For a max column, the enum name is something like NVarCharMax and the length is -1, so the output is "NVarCharMax(-1)". I strip "Max" from the enum name and write "max" in place of the length when MaximumLength is -1. That keeps the single code path instead of adding a separate branch per max type. The plain string replace probably needs a check against any enum name that contains "Max" but is not a max variant. It also assumes HaveSize still returns true for max types, since the old output showed "(-1)".

The paged-select generator writes primary.DataType.SqlDataType directly, with no size. It should call this helper instead, which gives "VarChar(8)" rather than a bare "VarChar". The leading space comes from the helper, so the callers have to drop their own space. Tests should pin "\t@Line NVarChar(max)" for the LogLines insert and the sized key declarations for a varchar key.